The loaders in AttrFactory use local names that mislead whoever reads them. The cloth table is held in a variable called `console`. The camera table is called `eventArray`. Two different loaders both name their result `SkillDic`. The string helper returns a list called `intArry`, and the unlock list is called `lockInt`, though both hold strings. A few needless casts on fields also add noise. I want each local to name what it actually holds and to match the `CommonData` field it fills, with no change to what any loader returns. That makes the file easier to review and maintain.

AttrFactory holds a series of loaders that share one pattern. Each returns null if its `CommonData` cache is already set. Otherwise it reads an array from `ExcelMessage`, fills a dictionary keyed by id, stores it in `CommonData`, and returns it. The logic is fine, but several local names describe something other than what they hold, and readers trip over them. The cloth loader stores `ExcelMessage.GetClothArray()` in a variable named `console`, which has nothing to do with a console. The camera loader calls its `CAMDATA_ARRAY` `eventArray`, a name probably copied from an event loader. The skill effect loader and the skill random loader both call their dictionary `SkillDic`, even though one holds `SkillEffectData` and the other `SkillRandom`. The UI sound loader builds `SoundDic` and then assigns it to `CommonData.SoundUIDic`.

Nothing here is a bug, so I want a change that cannot affect behaviour: local renames only. For each dictionary I'll use the name of the `CommonData` field it fills, giving `SoundUIDic`, `SkillEffectDic` and `SkillRandomDic`. `CamDic` and the cloth dictionary already follow that pattern. For the source arrays I'll use `clothArray`, `camArray` and `skillEffectArray`. `skillrandomArray` and `soundArray` are already clear, so I'll leave them alone. I won't restyle the whole file, for example by fixing the casing of `items`, `hitpointpre` or the parameter spacing. That would make this harder to review, and it mixes naming with formatting.

Two names claim the wrong element type. `DivisionStr` splits on commas and collects the parts into `intArry`, which is a `List<string>`, so I'll call it `strList`. In the unlock parsing, `lockInt` holds the result of `DivisionStr(items.Unlock1)`. Each element is then split on `_` into an id and a value, so `unlockPairs` says what it is. The comments next to these spots already describe the real behaviour: `""` gives `[""]`, and an empty Unlock1 leaves the map empty rather than null. The renames leave those comments accurate, and I'm keeping them as they are.

I'm also dropping the `(float)` casts on `items.Time` and `items.NormalSpeed` in the `CamData` constructor call, and on `items.NormalSpeed` in the `SkillEffectData` call. Those fields are probably already float or an integer type that converts to float implicitly. In either case removing the cast changes neither the value nor which overload is picked. I still need to confirm the generated field types. If either one turns out to be double, the build will fail rather than silently change anything, and then the cast has to stay.

Because all the renamed names are method locals, no callers or other files need to change. `CommonData` field names, method signatures and return values all stay the same. I do need to make sure each new name doesn't collide with something already in scope in that method. `SoundUIDic` as a local reads the same as the `CommonData` field name, but it is always accessed as `CommonData.SoundUIDic`, so the two don't clash. The same naming pass is happening in the UI classes, for example `isLevelUp` instead of `b` and `chapterId` instead of an int named `name`, so this file ends up consistent with them.

Since behaviour must stay identical, a test should check outputs, not names. Each loader should return null once its cache is set. On first load each should produce the same keys and values as before, in particular for the camera `Time` and `NormalSpeed` fields and the skill effect `NormalSpeed`, where the casts were removed. `DivisionStr` should still return `[""]` for an empty string and three items for `"a,,b"`. An `Unlock1` entry should still be parsed into its id and value.